The constructor of IpcConnector reads the timeout setting from the registry using the local names "rey" and "obj". These names are unclear, and "rey" looks like a typo. Please give them clear names so the lookup is easy to read. Behaviour must not change.

The constructor starts with timeout set to kDefaultTimeout. It then opens kRegPathOfSCPClient under LocalMachine as read-only and reads kRegNameOfTimeoutSec through a null-conditional call. If a value exists, it casts it to int, multiplies it by 1000, and falls back to kDefaultTimeout when the result is below 1000. The logic is fine, but the locals are named "rey" and "obj". "rey" reads like a misspelled "key", and "obj" says nothing about what it holds. I'll rename them to "key" and "value", which match the RegistryKey and GetValue calls they come from. I'll keep the lookup itself and the existing comment on the cast exactly as they are.

This is only a local rename inside the using block, so nothing outside the constructor needs to change. A test should confirm that nothing has shifted. With the key or value missing, the timeout stays at kDefaultTimeout. A DWORD of N seconds gives N*1000. A value that works out below 1000 returns to the default.